The Magento product upload code no longer builds against the current Quaberia core library. The log level it uses for routine progress messages has gone, and the name CategoryLookupSetting is probably now ambiguous in this file. The messages for a created product, an updated product and an attempt to auto-create a missing category must still be logged at the level the rest of the connector now uses, so uploads can be traced without noise.

Three progress messages in this file are logged through Parent.Log.Debug with LogLevelEnum.Info. They are "Created product with SKU…", "Updated product with SKU…" (only when the update reports success) and "Attempting to automatically create category…". The sibling Magento and MagentoV2 tasks are moving their Info, Low and Debug calls to LogLevelEnum.Task, alongside other core API renames such as StaticValue/FileValue and ResultCode.Fail. That suggests the enum has been reshaped and Info is probably gone. I could map these calls to some other surviving level. Using Task keeps this file consistent with DownloadOrders and the MagentoV2 upload base, so operators see product and category activity at the same verbosity as order and credit memo activity.

The file also refers to CategoryLookupSetting. It imports Quaberia.Ecommerce.Magento.Objects, and the name now probably resolves to more than one type. I'll add a using alias that binds it to Quaberia.Ecommerce.MagentoV2.Objects.CategoryLookupSetting. A single alias is less intrusive than fully qualifying every use. Before committing to it, I still need to check that the MagentoV2 type is the one this file actually expects and that its members line up.

Nothing else here changes. The message texts stay the same, ProcessInventory is still called only after a successful create, or after an update that reports success, and productId still parses to 0 on a non-integer id. A check should confirm that the project compiles, that these three messages come out at the Task level, and that category lookup still binds to the intended setting type.